The score-fetching coroutine in SpinPlayerScore is harder to read than it needs to be. The WWW request is held in a variable named `_url`, which reads like a URL string or a field, and the sort call wraps `_list` in needless parentheses. This is a readability cleanup that should leave behaviour exactly as it is.

Right now the coroutine builds a form with the hash, starts a WWW request to the record request URL, and polls `isDone` every 0.25 seconds. It then parses `text` into a dictionary, logs it, builds `_list`, sorts it with CompareByScore, and stores it in `dicScore` under `startLevel.numLevel`. The variable `_url` holds the request object, not a URL. Its underscore prefix also looks like the field-naming style, which `_list` seems to use, so readers may think it is a field. Renaming it to `www` says what it is. Dropping the parentheses around `_list` before `.Sort` is purely cosmetic.

This goes with similar cleanups in HorizSpin, where redundant ConfigurableJoint casts are removed and IsSpellSelected becomes IsItemSelected. That rename means any callers in other files still need checking. Nothing here changes logic, so the checks are that the file compiles and that fetching and sorting scores behave as before.